Two helpers in the TatukGIS NDK utility code misbehave. When a shape's geometry is replaced from WKT, the projection lock is taken on the caller's shape, but the editing happens on the editable copy, so the lock and its release hit the wrong object. Finding the nearest shape to a click measures distance from a corner of the search square instead of the click point, so the wrong shape can win.

In the WKT helper, Lock(TGIS_Lock.Projection) is called on shape before the try block, and only inside the try is shape reassigned to shape.MakeEditable(). If MakeEditable hands back a different object, Reset and the point writes run on a shape that was never locked to its own coordinates. The finally block then probably unlocks that other object too, leaving the original locked. I'll move the MakeEditable call ahead of the Lock so the same object is locked, edited and released. The existing note that only the local variable is reassigned still holds, so I keep it with the call. A test should check that a shape edited through this helper ends up with the WKT geometry in its own coordinates and is unlocked afterwards.

In the nearest-shape helper, gisPoint comes from ScreenToMap on a point offset by size up and left of screenPoint. That is the top-left corner of the search square, so distances lean toward shapes near that corner. I'll convert screenPoint itself and update the comment. FindNearestShapes still gets screenPoint and size unchanged, so the candidate set stays the same. A test should click between two shapes and expect the one closer to the click.